The game scripts, ScoreAnimText among them, are full of noise: fully qualified UnityEngine.Object calls, base. prefixes, explicit casts, named `value:` arguments, and a multi-line iTween.Hash array for a handful of pairs. It makes the code hard to read and maintain. The scripts should read like ordinary hand-written Unity C#. Behaviour, timings and values must stay exactly the same.

In ScoreAnimText the object schedules its own destruction after 1.5 s. When SeasStaticManagar.isScoreRequire is set, it tweens to world x 1.96, y 3.86 over 0.5 s after a 0.1 s delay with easeOutQuint. ShowEffect waits 1.4 s, instantiates Resources.Load with an empty name, and places the result at the transform's position. All of it is written verbosely: UnityEngine.Object.Destroy, base.gameObject, an explicit object[] passed to iTween.Hash, and the PascalCase local EffectObj. Once the `using System` directive is gone, plain Destroy and Instantiate resolve through MonoBehaviour's inherited Object members with no ambiguity, and Random in the other scripts binds to UnityEngine.Random. I pass the Hash arguments as params and rename the local to effectObj. Every number stays the same: 1.5f, 3.86f, 1.96f, 0.5, 0.1 and 1.4f.

Resources.Load("") behaves the same as string.Empty. I leave it as it is and don't try to "fix" the load path here, because this is a readability pass only. I apply the same cleanup to the sibling scripts, such as SeasStaticManagar and SpoonMaster. Checks would be that the project compiles with no ambiguous Object or Random references, and that the score text still moves and disappears at the same times.